The document management parameters form has no way for an administrator to clear the extension's cached data. When the cache goes stale, for example after configuration changes, users keep seeing outdated results and the only remedy is an environment-level action. Please add a button on the parameters form that resets this cache on demand, so administrators can fix stale state themselves.

This file wires form events to their handlers by calling FormControlEventManager.Subscribe with a form name, a control name, an event type and a handler delegate. For DocuParameters it already hooks the Clicked events of GetLatestVersion, CheckForUpdatedLicense and GenerateMissingTags. The cache reset needs the same pattern. I subscribe a "ResetCache" control on "DocuParameters" with FormControlEventType.Clicked to a new handler, ResetCache_OnClicked, on DocuParameters_E2_Extension. I put that subscription next to GenerateMissingTags because the E2 extension class already holds that handler, so the other E2 button actions on this form stay together.

Other files have to change too. The DocuParameters form extension needs a button whose control name is exactly "ResetCache", because the subscription matches controls by string and a misspelling would fail with no error. The handler method has to exist on DocuParameters_E2_Extension with the signature FormControlEventHandler expects. It also has to actually clear whichever cache the extension uses, and I still need to look at which caches those are. A test should confirm that clicking the control calls the handler and that later reads rebuild the cache instead of returning old entries.